The tick and caption round-trip tests each repeat the same steps to write a collection to an XML string: open a writer, add the value, close it, read back the data string. The repetition is noisy and easy to get subtly wrong. Each test should serialize in a single call through a shared helper, with the round-trip assertions unchanged.

Right now the tick round-trip test builds an XMLPersist in StringWrite mode, calls AddValue("Ticks", gauge.Ticks), closes it, and then passes xml.DataString to a StringRead XMLPersist, which fills other.Ticks. The caption test does the same with "Captions". The only things that differ are the key and the value, so I want a shared SlipTests.Save(name, value) that runs those three steps and returns the data string. Each test then keeps a single read line. I'm keeping the read side inline because the target collection object differs per test, and passing it as (object) still matters there.

The helper has to close the writer before it reads DataString, because the inline code only reads it after Close, and it should accept any object. The assertions on the restored tick and caption stay exactly as they are, so StartValue, Delta and the caption's Text and Color still have to come back equal after the round-trip.